Three test classes that drive code through a pseudo-terminal pair each carry their own copy of the same plumbing. Each starts socat with a pty pair linked at a path plus "0" and "1", waits for both links to appear, writes checksummed NMEA sentences into the device end, and polls a condition every 50 ms until a deadline. The copies have drifted in small ways: different timeout styles, an assertion message in one place only, one sentence per call versus several. The tests should share one version of this, so that fixing or adjusting it happens in one place.

In this test class, StartDevice launches socat with "pty,raw,echo=0,link={0}0 pty,raw,echo=0,link={0}1" and asserts with "socat made no pty pair" that both link files appear. Device opens mLink + "0" for writing and writes each body through NMEASentence.Build with "\r\n" appended. A private WaitFor polls every 50 ms with a seconds parameter that defaults to 5. The PPN test and the instrument test each hold near-identical copies. The instrument copy uses a Stopwatch, and its Send takes only one body.

I am moving all three helpers into one internal static test class, PtyDevice. Its Start returns the socat Process, so each caller keeps ownership of stopping it and deleting the links. Send takes params bodies and writes them all through one stream. WaitFor keeps the optional seconds parameter. This class uses both a static import and calls of the form PtyDevice.Start. A bare Start or Send could read as a member of the test class. The static import still lets WaitFor and Send read as they did before, so the call sites change little.

Some behaviour changes for the other callers. The PPN test's two sentences still reach the stream together in one open. The other two test classes now get the assertion message on pty setup. The instrument test can drop its NMEA using, which probably leaves some System.Text and System.Diagnostics imports unused. Those need a look. The reading helper stays here, since only this class reads from the device end. The existing tests passing unchanged is the check. A failed setup should still fail with the socat message.